When a port group has traffic shaping explicitly turned off, its details view still shows average bandwidth, peak bandwidth and burst size taken from the parent virtual switch whenever the switch has shaping on. A disabled port group should show "N/A" for all three fields. Shaping is not in effect there, so showing the switch's numbers is misleading. A port group that leaves these settings to the switch should still show the switch's values.

For each of the three shaping fields, the display code first checks whether the port group's own value is missing or its `trafficPolicy.Enabled` is false. If so, it checks the virtual switch's `ShapingPolicy`. When the switch value is null or the switch's shaping is disabled, the label gets the "vpxClient.NA" resource string. Otherwise it presumably shows the switch's value as the inherited one. The flaw is that two cases reach that inner check: a port group that simply does not set a value, and a port group that actively disables shaping. The second case should never fall through to the switch's numbers, but today it does whenever the switch has shaping enabled.

`Enabled` is compared with `== false`, which suggests it is a nullable bool. Null probably means "inherit from the switch", so only an explicit false should force N/A. I plan to add `trafficPolicy.Enabled == false` as the first test of each inner condition for `mAverage`, `mPeak` and `mBurst`. I could split the outer condition into separate "disabled" and "unset" branches instead. That would mean reworking three blocks, while the short-circuit check gives the same result with the least churn. The surrounding branches stay as they are, including the one that shows the port group's own value.

Tests should pin down four cases. A port group with `Enabled` false under a switch with shaping enabled and values set shows N/A in all three labels. A port group with `Enabled` null and no values under the same switch still shows the switch's values. A port group with `Enabled` true but a missing value still falls back to the switch. A disabled switch yields N/A whenever the port group's own value is missing or its shaping is disabled.